The round-trip tests include one that builds a rectangle control, places it through its display property unit, saves a project and checks the reopened page's first shape keeps that position. It depends on global singletons and unit config loaded from the environment. We want it out of the suite so the remaining tests only cover save and load behaviour they can own.

The test ControlOnASavedPageKeepsItsPlaceWhenOpened does far more setup than its neighbours. It calls DefCtrlConfigManager.Ins.InitConfig with HMIBaseTool.Ins.Env.AppUnitsXMLPath and builds a real GRectangleControl. It creates a project through ProjectManager.Ins, installs it with ProjectControl.SetInstance, and adds an HMIWindow through ProjectPagesControl. After saving and calling FModule.Close, it asserts that BaseShape.Position on the reopened shape equals the value written through GetDisplayPropertyUnit().Position. That ties the test to a machine-specific config path and to process-wide state that other tests probably also touch. It also assumes the display property unit and BaseShape.Position stay in sync, which is a property of the control, not of the file format.

I am deleting the test outright rather than rewriting it. A lighter version would still need the control, the config manager and the page registration to mean anything. Nothing else in the file needs to change: NewRoot, Reopen and the version-two folder test that follows stay as they are. If position persistence should be covered again, it probably belongs with the control's own tests.